Users can create and update beam reinforcement, but they cannot pick an existing bar, open its configuration in the edit window, and have the beam rebuilt after OK. Today they have to recreate the reinforcement to change something like the stirrup spacing.

The commands file already exposes create and update commands as thin IExternalCommand wrappers. Each wrapper passes its action to ToolCommand.Run with a ToolType and a title. I think a modify entry point belongs in the same place and in the same shape. It should be a Manual-transaction command that calls a ModifyBeamReinforcement method on BeamReinforcementCreator. That method handles the pick or selection, finds the record entry that holds the bar, opens the modify window, and rebuilds on OK. I pass true as the last argument to ToolCommand.Run, the same way the pick-style commands do. I still need to check what that flag controls.

The window edits the record's own configuration object in place, not a copy. So the test should check that the configuration the window edits is the same instance as the entry's BeamRebarConfiguration. The test should also save the record, run an update, and assert two things: the bars follow the new StepL2, and the stored record carries the new value.